The gameplay tests check too little. At game start they look only at the player's vertical position, so a wrong horizontal start would pass. They never check that each leg's shadow faces its own side. They never confirm that the end panel is shown when the game is lost. I want the tests tightened to cover these three points, so that regressions in layout and game-over flow get caught.

Right now the load test asserts only that the player controller's transform.position.y equals -4.8. An x offset, or any drift in the player's start position, would go unnoticed. I'll compare the whole position against a Vector3 with x of 0 and y of -4.8. That relies on Equal comparing vectors sensibly, probably with some tolerance; I still need to check that the Equal overload used for Vector3 handles float rounding. In the leg test, after Run(2), the code already checks the positions of the left and right legs and the FootDust child. I'll add a check on the "shadow" children: the left one should have a positive localScale.x and the right one a negative one, meaning the right shadow is mirrored. This assumes both legs still exist at that point. They should, because the loop that follows waits for right to be destroyed.

In the fail test, the code asserts that gamePanel is inactive and then reads scoreLabel and highScoreLabel from endPanel. It never asserts that endPanel is active, so a hidden panel with correct text would still pass. I'll add an activeSelf check on endPanel.gameObject. This work touches only the tests. If any of the new assertions fails, that points to a real defect to fix in the game code, not a reason to relax the test.